Every save for a record that tracks who saved it and when (brand type, brand, route, tender type, transporter, and others) repeats the same code to set the time stamp and the creating or updating user. The copies can drift apart. One shared behaviour is wanted, and the results must stay exactly the same.

Today `saveBrandType` handles the stamping itself before it calls `SaveInDatabase`. If `param` and `param.data` are both non-null, it sets `STAMP` to `DateTime.Now`. When `mode` equals "add", ignoring case, it sets `CreateBy` to `conUser.user`. Otherwise it sets `UpdatedBy`. The same block appears word for word in the brand, route, tender-type and transporter saves. I want to move it into the shared connection helper as a single stamped-save entry that ends in `SaveInDatabase`. Each caller then becomes a one-line call.

I don't want every DTO to implement a new interface just for this. So the helper reaches the `STAMP`, `CreateBy` and `UpdatedBy` properties by name on `T`. That works because each of these DTOs already exposes all three properties, which is why the old code compiled. A DTO without one of them would fail at runtime, not at compile time. The helper takes a `FunctionRequest<T>`, so I still need to check that the `RequestDto<BrandTypeDto>` and `RequestDto<TenderTypeDto>` parameters are accepted there.

A null request or null data must skip the stamping and still reach `SaveInDatabase`, just as it does now. Tests should pin down four things:
- "add" in any casing sets `CreateBy` and leaves `UpdatedBy` alone.
- Any other mode sets `UpdatedBy`.
- `STAMP` is always set.
- Null data passes straight through.